When a minute has no customization, the list of synchronizable documents it returns contains a null entry. Anything that walks that list for synchronization can then hit that null. The list should contain only real documents, and a missing customization should simply be left out.

The document-gathering method in the CompteRendu namespace starts from the base documents, then adds the sections and the pictures for the minute. Last, it appends whatever MinutesAccessor.GetMinuteCustomizationAsync(Id) returns. That accessor can return null when no customization exists, and the result goes into the list unchecked. Consumers of ISynchronizable documents then receive a null among the real entries. They probably dereference each item, so they fail or need their own defensive checks.

The cleanest fix is at the source: await the customization into a local and add it only when it is non-null. I would rather not filter nulls out of the whole list at the end. The customization is the only item added singly, while the others come through the list constructor or AddRange, and a broad filter could hide a null coming back from base.GetDocumentsAsync or the other accessors. It is probably worth checking whether any caller relied on the list always ending with a customization slot. A test should pin two things: a minute without customization yields no null entries, and a minute with one includes it.